Right now the help screen does nothing. Its layout has write-only properties whose setters throw the value away, and its lifecycle methods are empty, so entering the help state shows nothing and there is nothing to press. The screen should show the tutorial image across the whole display, with a Back button in the lower-left corner and a Video button in the lower-right. Its textures should come from the current asset database and update when the language changes. It should appear when the state is entered and hide when it is exited. Without this, players cannot reach the help or tutorial content.

The help layout is a shell. HelpImage, Back and Video are write-only properties with empty setters, so nothing is stored and nothing can be read back. Initialize, Start, Entered, Exited and Destroy have no bodies, and so does assetDBManager_AssetDatabaseChangedEvent. The help GUI section has to hook MousePressEvent on layout.Back and layout.Video. That needs getters that return real objects, which these properties cannot provide today.

I'll follow the same pattern I'm applying to the main menu layout. Initialize keeps gui and assetDBManager, subscribes to AssetDatabaseChangedEvent, and creates a LayoutHandler named "HelpLayout". The properties get both a getter and a setter over the Image_HelpImage, Button_Back and Button_Video fields. Start builds the widgets: the image over the full Screen.width by Screen.height, and the two buttons at 64 by 64 placed at (20, 684) and (940, 684) for a 1024 by 768 screen. Each starts in StateType.Disabled, so the layout is hidden until Entered. The image sits at depth -98 and the buttons at -90, which keeps the buttons in front. Each widget is added through layoutHandler.AddChild. Entered, Exited and Destroy forward to the handler.

Textures go in one SetTextures helper that reads "ToturialImage", "BackImage" and "VideoButtonImage" from the database. I keep the existing key spelling "ToturialImage" because that is probably how the asset is named. Both Start and the change event call this helper. There is one edge case: the language can change before Start has run, and then the widgets are still null. So the event handler only retextures when started is true, and Start sets started only after it has applied the textures.

This depends on supporting changes in the Gui classes. Containers and AddChild now register themselves with the gui. Setting Parent no longer re-initializes the state machine to Normal, which matters because it would otherwise undo the Disabled start the moment AddChild sets the parent. Styles now apply their texture too. On the callers' side, the GUI section has to create the layout, register the Back and Video handlers, and forward Onback and OnVideo. HelpState then switches back to the menu or plays the tutorial movie. The buttons are hooked by reading layout.Back and layout.Video, which only works if Start has already run. I'll check that the layout manager starts the layout before registerLayoutHandlers runs.

A test should check four things. After Start, Back and Video return non-null objects at the stated rects. Nothing is visible until Entered, and everything hides again on Exited. A database change before Start does not throw, while one after Start updates all three textures. Pressing Back raises Onback and pressing Video raises OnVideo.